Some SVG path data parses wrongly. Paths that separate numbers with commas, tabs or newlines lose coordinates or misread them. After a closepath, relative commands that follow start from the wrong place, because the current point stays at the last drawn point instead of going back to the subpath's start. Both should match how SVG defines path data.

Today the tokenizer splits only on spaces, so "10,20" or coordinates on separate lines become single bad tokens or run together. The SVG grammar allows commas and any whitespace as separators. Splitting on space, comma, tab, CR, LF and form feed, with empty entries removed, covers this without a more elaborate lexer. Exponents like "1e-3" do not get split by the minus rule, since the minus there follows 'e' rather than a digit, although the existing comment says they do. I'm not touching that here.

The closepath case currently falls into the default branch and does nothing. Since figures render with IsClosed, not adding a point is right. But x and y stay at the last endpoint, so a following relative "m" or "l" is offset wrongly. On 'Z' I'll reset x,y to fig[0], guarding against a null figure, and also reset the reflected control point cx2,cy2 to the current point so a later smooth curve doesn't reuse a stale control. Tests should cover comma- and newline-separated coordinates, and "M10 10 L20 10 L20 20 Z l5 0" landing at 15,10.